Several places need A/B-tested settings looked up by a key instead of by one hard-coded constant each. These are a puzzle's Dozer-dollar earnings per reward level, looked up by puzzle id. They are a shop pack's product ids and amounts, looked up by currency, tier and field, and these must honour the shop-prices experiment switch and fall back to the built-in defaults when it is off. They are also each cross-promo app's toast settings. The global toast cooldown is configured in seconds but compared in minutes, so it must be available in minutes. Unknown keys should give harmless defaults.

ABVariables today exposes each setting as its own static readonly variable. There are per-puzzle Dozer-dollar tables such as DOZER_DOLLAR_EARN_PUZZLE_PIRATE_MAP_00_SKULL, SHOP_* entries alongside *_DEFAULT constants gated by SHOP_PRICES_ENABLED, and a TOAST_* family per cross-promo app. Code that works from data (a puzzle id, a shop tier, an app key) has nothing to call with that key. It would have to repeat the mapping itself. The cooldown raises a separate problem. TOAST_GLOBAL_CROSS_PROMO_COOLDOWN holds seconds, while the callers compare it against a TimeSpan's TotalMinutes, so its units need fixing in one place.

For puzzles, the variable names already follow "Purchasing.Dollars.Puzzle." plus the id, so I can build the name and go through find, casting to ABVariableArrayInt. I prefer that to a switch because new puzzles then need no code here. ABVariableArrayInt.Value returns an empty array when the service has nothing or one entry fails to parse. For that case, or when find returns nothing or something of another type, I return a single level of 0. Callers that index level zero then never go out of range, and a puzzle without a table simply earns nothing.

For the shop I keep the existing rule. While SHOP_PRICES_ENABLED is on, the remote variable wins. When it is off, the *_DEFAULT constant wins, and where no constant exists (the primary-currency Value fields, for example) the variable is still used. The variable name comes from a fixed scheme: "Shop." + currency + tier, plus "Sale" when the field starts with "Sale", then ".ProductId" or ".Value". The defaults need an explicit switch, because the constants are not named that way. The string accessor casts the default with `as string`. A non-string default therefore reads as missing and falls through to the variable. The int accessor unboxes with a cast, which assumes every Value and SaleValue default really is an int. I need to check that against the constants.

The toast settings get the same treatment through switches on the app-key constants, one accessor each for enabled, priority, duration, minimum level and total days. That form probably requires the keys to be compile-time constants, which I should confirm. A key with no toast variables, such as "GummyDrop", returns false, 0 or 0f. That keeps it from ever being shown rather than throwing. The cooldown becomes a read-only property that divides the seconds value by 60f, so comparisons with TotalMinutes line up.

Beyond this class, the callers need updating to use the keyed lookups. The shop currency products, the puzzle reward code and the toast scheduler are the likely ones, and each still needs a look. Any direct comparison of the raw cooldown with minutes has to move to the minutes property, or the cooldown stays sixty times too long.

Tests should pin down several things. Unknown or unparseable puzzle tables should yield exactly one zero level. The generated shop names should match the existing SHOP_* names, "Shop.PrimaryCurrencyTier1Sale.ProductId" for the sale product id of primary tier 1. The defaults should be returned when SHOP_PRICES_ENABLED is off and remote values when it is on, with remote values also used for fields that have no default. Each app key should reach its own TOAST_* variable, unknown keys should give the zero defaults, and a cooldown in seconds should read back divided by sixty.